Throughout the game code, managers are reached with the long `SingletonBehaviour<GameManager>.instance` form (and the same for `CoroutineManager`). It clutters every tutorial step and the shop code, makes lines hard to scan, and is inconsistent with how one would naturally write a call to a singleton. I want every such call site, including the tutorial Prepare step, to reach the manager directly through its own type name, with no change in what the game does or which analytics events it sends.

The Prepare tutorial step's `Start` sends the "tutorial:step:Prepare:started" event. It then disables the level's `LevelBotsManager`, hides the `WeaponBoxSpawn` and sets its `RecreateDelay` to -1, and gives the spawned box the "TutorialGun" weapon. It also looks up the god car, hides the off-screen indicator and tutorial arrow, sends the "completed" event and calls `base.Stop()`. Each time it reaches `GameManager`, it goes through the generic base: `SingletonBehaviour<GameManager>.instance`. Nothing about that is wrong functionally. It is just noise repeated many times per file.

Since `GameManager` probably derives from `SingletonBehaviour<GameManager>`, the inherited static `instance` can be named through the derived type, and `GameManager.instance` resolves to the very same field. That makes this a pure readability change with no behaviour shift. I prefer it over adding a new static shortcut property or a `using` alias per file. Both would add another way to reach the same object, and the alias would need repeating in every file. Writing the derived type name needs nothing new. I only change how each access is spelled, so every call, argument and event string stays as it is.

The same rewrite has to be applied across the other tutorial steps (ShowWeaponBox, WaitToPickup, WellcomeStep), the shop purchase code, and `CoroutineManager` usages, so the codebase ends up consistent. Remaining files still need a pass. One thing to check is that no other type named `GameManager` or `CoroutineManager` is in scope anywhere, since that would make the short name ambiguous or bind to the wrong class. A test only needs to confirm that the project still compiles and that a tutorial run sends the same step events in the same order as before.